When the player uses the intimidate skill, enemies that were chasing freeze as they should. Once the hold ends, though, they stay standing where they stopped and never come after the player again, even though they are still pursuing. Enemies should resume the chase and attack after the hold, or intimidate breaks combat and makes fights trivial.

The immobilize routine on Enemy waits out the duration, clears _immobilized and sets _pathFinder.IsPaused back to false. Pausing the path finder stops the chase in progress, and unpausing only lifts the pause. It does not restart the movement, so an enemy whose chase was interrupted sits idle even though _isPursuing is still set. I want to confirm that in the path finder code. The fix goes right after the unpause: if the enemy is pursuing and not attacking, call _pathFinder.MoveToNext() to start moving again. I skip the attacking case because an enemy in melee should not start walking, and I leave alone enemies that were not pursuing. Doing it here keeps the fix local instead of changing how the path finder treats IsPaused for everyone.

The test starts a dungeon with enemies near the start and makes them effectively unkillable. It zeroes enemies[0]'s damage and waits until enemies[1] is moving. Then it levels and uses the intimidate skill, records the player's health, and runs up to 10 seconds. It checks that health drops, meaning some enemy chased again and hit, and that Host.Errors is empty.